The hints test for level 4 never checks that watching a video ad actually gives a hint. It only asserts that the video button appears, then buys the final hint with coins. The video path could break and the test would still pass. The test should watch a video and see a solution element placed. It should still confirm that coins buy a hint afterwards and that the gem balance and hint count come out right.

Right now the test enters level4, which has three solution elements and so three hints. It walks through the free hints, then reaches the paid state, where too few coins show GetMoreCoins. With an ad ready it asserts that wantHintWithVideoAdButton is active. Then it rewards 15 gems and presses "Hint for coins", ending at 3 placed elements, 5 gems and 3 hints used. The video button is only seen, never pressed. Once I press it and get a hint, the level has no hint left for the coin purchase.

So I need one more hint. I'd rather not pick a different level or write new fixtures. EnterLevel accepts a setup callback, so I can append solutionElements[0] to the list from GetElementsState(). Duplicating an element should probably be accepted as an extra hint; I still need to check how the placer treats a repeated element. Inside the try, I press "Hint for a video", wait two frames, and assert 3 elements, while SetTestResult is still Finished. The finally resets it. After that, pressing the hint button again is needed to reopen the screen before "Hint for coins". The final asserts move to 4 elements and 4 hints used. Gems stay at 5, because the video must not cost coins. That pins down that the video reward is free and still counts as a used hint.